The raycast helper in our Unity project is hard to read. The setup code fills `_raycastData` with bare indices 0, 1 and 2, so you have to check the `Direction` enum to know which slot holds the right, down-right and up-right rays. The per-direction cast keeps its hit result in a one-letter variable. This is part of a wider readability cleanup across the project. Behaviour must stay exactly the same: same ray angles, same debug drawing, same stored distances.

At present the setup method writes three ray vectors into `_raycastData[0]`, `[1]` and `[2]`. The vectors are cos/sin of 0, −π/5 and π/5, scaled by `p_lineOfSight`. The cast method already indexes by `(int)direction`, and `GetDistance` takes a `Direction`. So the enum is the real key into the array, but setup ignores it. It only lines up if Right, DownRight and UpRight happen to have the ordinals 0, 1 and 2. I'll check that against the enum declaration before touching anything. If the ordinals differ, the current code is silently mislabelling rays, and indexing by name would change which slot each vector lands in.

I'll index setup with `(int)Direction.Right`, `(int)Direction.DownRight` and `(int)Direction.UpRight`. That ties each angle to its meaning, and the code stays correct if the enum is ever reordered. I'm rejecting a loop over angles: it would bring back the positional coupling and hide which angle belongs to which direction. In the cast method I'll rename `h` to `hit`. The zero-distance check, the conditional `Debug.DrawLine` and storing `hit.distance` all stay as they are.

Nothing else should need changing. The array size and the callers of `GetDistance` stay the same. A test should cast against a collider placed straight ahead, one below-right and one above-right. Each should show a nonzero distance only under its own `Direction`, and with nothing in range every distance should stay 0.